The character's eye textures and the checkout screen's girl dress texture are held in loosely typed fields, so every use needs a manual cast to Texture. A wrong asset only fails at runtime when the cast runs. These should be properly typed, with the casts gone.

In the character's update loop, a counter `sec` drives a blink sequence. Between 22 and 23 it sets `eye_`'s main texture to `eye[1]`, between 23 and 24 to `eye[2]`, between 25 and 26 back to `eye[1]`, and between 26 and 27 to `eye[0]`. Each assignment casts the element with `(Texture)`. That probably means `eye` is declared as a general object collection rather than a texture array. `CheckOutScript` casts `girlDress` the same way before giving it to a `UITexture`.

My plan is to give these fields a texture type at their declarations, so the assignments need no cast and a mismatched asset is caught by the compiler or inspector rather than at runtime. Changing only the cast to an `as` cast would just turn an exception into a silent null. I still need to check where `eye` and `girlDress` are filled. A `Resources.LoadAll`-style call returns untyped objects and would need a typed overload. Inspector-assigned references may also need re-linking after the type changes. A test should check that the blink still shows the expected textures at those seconds and that the dress texture still appears for the girl path.